When EnsureContainerUri is given a page URL ending in .aspx, the container it returns keeps the path's original letter case. Other URL shapes probably come back lower-cased. The same container should come out the same way whatever the casing of the input or the branch taken.

Today EnsureContainerUri lower-cases uri.AbsolutePath into absolutePath so it can find markers whatever the case. The check for a trailing "aspx" runs on that lower-cased string, and so does the search that gives index. But when the .aspx branch cuts off the file name, it slices uri.AbsolutePath, the original-case path, instead. So /A/B/Page.aspx yields /A/B/, while the rest of the method probably goes on working with the lower-cased absolutePath. Callers that compare or key on container URIs can then see two spellings of one folder.

The fix is to take the substring from absolutePath, the same string index was computed on. That makes the slice and the search agree and keeps the result lower-cased like the marker search. The comment claiming the .aspx cut takes the original case then becomes wrong and needs rewording. I still need to check whether any caller relies on the preserved case. A test should pin that a mixed-case path such as /A/B/Page.aspx yields /a/b/ with the trailing slash kept.